When a start test finishes, its temporary shared-memory and config locations stay in the process environment after the start domain is torn down. Other tests in the same process then run against a deleted directory instead of the data tests' block. Disposing a start domain should give those tests back the environment they had before.

Right now the StartDomain constructor calls DataRig.Start(), which sets up the data tests' block. It then points PLC_SHM_DIR and XDG_CONFIG_HOME at subfolders of its own temp Dir. Dispose waits for the service to stop, unloads the AppDomain and deletes Dir, but it never resets those two variables. Environment variables belong to the whole process, not the AppDomain, so any test that runs afterwards still sees paths under a directory that no longer exists. The constructor comment even says "from then on", which admits this leak.

The fix is to read both variables right after DataRig.Start(), before they are overwritten, and keep them in a readonly array. In the Finally block, after AppDomain.Unload, I write them back. Restoring after the unload means nothing inside the domain can still be using the temp paths. If a saved value was Nothing, setting it to Nothing removes the variable, which is the right result. I'll also change the comment to say "until Dispose". A test should run a start domain, dispose it, and check that both variables equal their values from before construction.